The trajectory widget on the HUD always sits in its default spot. Once a player moves or resizes it from the trajectory chart's Edit mode, that placement is lost when the game restarts. The widget's corner, insets and size should persist in the mod's settings and be restored on the next load.

ChartOptions wraps each chart setting in a property whose setter goes through Save. Save takes a "changed" flag and a mutation, so the settings file is only written when a value actually differs. The new TrajectoryWidget reads the placement through ChartOptions as a string that WidgetPlacement parses and writes. So I want a TrajectoryWidgetPlacement property in the same style, backed by a new string setting that defaults to empty. The widget compares the stored text against the last one it read and keeps its current placement when the text is missing or fails to parse. That means the empty default leaves it at the bottom-right default without needing a special case.

Comparing the strings with != keeps Save from writing on every frame when nothing has moved. A test should check that setting the same text twice saves once. It should also check that a text with no usable placement leaves the widget where it is.